Dimensioning code keeps repeating the same steps to get an element's location-curve endpoints, the curve's middle, or the middle of its model bounding box. Callers should be able to ask the element for these points directly, the same way the existing location helpers work.

This static extension class in ZenveFen.Geometry already exposes helpers on Element, such as the location-point check and GetLocationCurveCurve. The dimension managers are moving toward extension-call style, for example element.GelLocationMiddlePoint() and beamBottom.GetLocationCurveCurve(). Getting an endpoint, the curve's midpoint, or a bounding-box centre still means pulling the curve or box out first and working on it at each call site. I'm adding three small extensions beside the existing ones. Two of them, for an endpoint and for the midpoint, just delegate to GetLocationCurveCurve, reusing the existing GetEndPoint and GetMiddlePointOfCurve. That way a new extension class isn't needed and the curve-lookup logic isn't duplicated.

Edge cases matter here. An element without a location curve behaves however GetLocationCurveCurve behaves, which probably means null and then a null reference exception. I'm not guarding against that. get_BoundingBox(null) can return null, so that helper returns null rather than throwing. Tests should cover both endpoint indices, the curve midpoint, the box centre as (Min+Max)/2, and the null box.